WSUserPreferences.Equals throws instead of returning a result in some cases. It throws when passed null, and when this object's timeZone or user is null, even though GetHashCode accepts nulls there. Equals should return false for null, treat null fields consistently, and never throw.

Right now Equals calls o.GetType() right after the reference-equality check, so Equals(null) throws. Further down it calls dto1.timeZone.Equals(dto2.timeZone) and dto1.user.Equals(dto2.user) directly, so a null timeZone or user on this side throws. A null only on the other side is handed to the field's own Equals. GetHashCode already tolerates a null timeZone, so Equals and GetHashCode disagree about whether null fields are valid. For user I'm inferring the same, based on the comment. I'll put a null guard in front of the GetType comparison. For the two fields I'll use object.Equals, which handles null on either side and still calls the field type's own Equals when both are non-null. That keeps the DTO's custom equality for user. Hand-written null checks would do the same job with more branching.

Tests should cover several cases. Equals(null) should return false. Two instances with both timeZone null, or both user null, should be equal. A null field on only one side, in either argument order, should be unequal. Equal objects should still produce equal hash codes.